When a skill has no gold or gem upgrade price, the upgrade panel breaks. The same happens when the panel is filled while its screen is still hidden. Refreshing the detail fails instead of showing the costs. Prices should always be written, and a price of zero should simply stay hidden.

The refresh first calls SetActive on goldUpgrade and gemUpgrade based on whether the base price is above zero. It then calls GetComponentInChildren<Text>() on each to write the price. That call only looks at active objects. So when a currency was just hidden, or when the screen is built under an inactive root as a scene does while loading, it probably returns null and the text assignment throws. This stops the rest of the refresh.

I could guard the text write behind the same price check, but that leaves the label stale. When the screen becomes visible later, it would still show an old or empty value. Searching inactive children with GetComponentInChildren<Text>(true) always updates the label, whether or not it is shown right now.

The same pattern sits in the skill detail and item upgrade code, so those get the same fix. A test should fill a skill with a zero gem price while the screen root is inactive, then show it. It should check that no exceptions are raised and that the gold label reads the formatted rate times level, for example 300 for rate 100 at level 3.